On Mono, the user groups page of the workspace wizard misbehaves. A group name typed into the new row is not picked up as a new group. The group level list is not set up for it, and adding further groups can stay blocked. Editing levels in the group levels grid is similarly unreliable, and a removed row can reappear. Adding, renaming, editing and deleting groups and their levels should work the same on Mono as on .NET. Duplicate-name and "level 0" messages should still appear as before.

dgvUserGroups_CellEndEdit does its work inside the event itself. For a new group, it takes the name from the last row (Rows.Count - 1), on the assumption that adding rows was blocked once the new row was created. Mono raises CellEndEdit before the new row is committed with the typed value, and keeps row adding on. So the last row is probably the empty placeholder rather than the edited group. The Add into loadedusergroups, or the ToString before it, then probably throws. The empty catch leaves Tag as "NewRow" and row adding disabled. dgvGroupLevels_CellEndEdit runs into a similar ordering problem: Mono would commit a row it removes once more.

Rather than reorder the grid logic, I'll defer both handlers. When called with a real sender, each re-posts itself through BeginInvoke with a null sender and returns. The body then runs after the grid has finished committing the edit. The null sender marks the deferred call. The name should come from e.RowIndex, the edited row, instead of the last row. By the time the deferred body runs, the current row may already be the next new row. So Tag should be set to "NewRow" when CurrentRow.IsNewRow, and to empty otherwise. The rest of the level-building and duplicate checks stay as they are.

A test should drive the grids the way a user does: make a cell current, begin the edit, set the text, end the edit, and pump events. It should cover:
- adding two groups in a row,
- renaming a group to an existing name,
- adding and editing levels, including a duplicate 0,
- trying to delete level 0,
- deleting a group.

It should check the resulting grid contents and the exact dialog messages.